In the shape serialization code, the two loops that write m_dataArray use a local named numArray, which tells the reader nothing about what it holds. Rename it in both places to something that reads naturally, with no change to what gets written.

Both serialization paths copy m_dataArray into a local called numArray. They write m_dataArray.Length first and then each float in order. The first path is the binaryWriter one, whose comment notes that ReadCbnData reads the count and values in the same order. The second is a writer path that writes true before the count. The name numArray is unclear and only restates the type, so I am renaming it to values. That describes the contents and matches the comment's own wording about count and values.

I am leaving the structure alone: the local alias, the indexed for loop, and the order of the writes all stay. Switching to foreach or writing m_dataArray directly would be reasonable, but it goes beyond a naming cleanup. Because the byte stream stays the same, the readers need no changes. An existing round-trip test, or one that writes a shape with a populated data array through each path and reads it back, should still pass unchanged.